The detections report code in ReportScheduler is hard to follow because several local variables are named for something other than what they hold. The column count for the detections grid is called a record count. The current record's group id is called a "previous" group id. The resolved group name is stored in a variable called simply Output. There is also a duplicate set of Newtonsoft.Json using directives inside the namespace. Please tidy this up so the names say what the values are. Report output must not change at all.

Right now the method builds a `headers` list and sizes `detData` from `headers.Count`, storing that count in `DetectionsRecordCount`. That is the number of columns, not records; `TotalRecords` already holds the record count, and the array is sized `TotalRecords + 1` by the header count. Inside the main loop over `SortedData`, `PrevGroupID` is set at the top of every iteration from the current record's `group_id`. So it is never a previous value; it is this record's group. The `group_name` case looks that id up in `Groups`, then stashes the text in `Output`. The `group_name_level_1` case then reuses `Output` to take the part before " >> ", or the whole name when there is no separator. The misleading names make it look as though the code carries state across records or counts rows. It does neither, and I want readers not to hunt for a bug that isn't there.

I'll rename to `DetectionsColumnCount`, `RecordGroupID` and `RecordGroupName`. I considered a broader restructure, such as pulling the group lookup into a helper or computing level 1 directly from the lookup. That would change behaviour in a subtle case: `group_name_level_1` depends on `group_name` having been processed earlier in the same record's header order. The lines here only show the reuse of the last stored name, not where it is reset between records. A pure rename keeps that dependency exactly as it is. The same goes for the quirk where `Contains(">>")` is checked but `IndexOf(" >> ")` is used. I'm leaving it untouched so output stays identical.

The namespace-level usings for Newtonsoft.Json and Newtonsoft.Json.Linq are duplicated inside the namespace. The hunk header shows at least `Newtonsoft.Json.Linq` already at file scope. The inner copies can go, but I need to confirm `Newtonsoft.Json` itself is also imported at file scope, because `JsonSerializerSettings` is used. All renamed identifiers are locals in this method, so nothing else in the partial class should reference them. I'll still search the file to be sure every occurrence is updated.

A test, if one exists, should pin down that a generated report is byte-for-byte the same as before. It should especially check the group name and level-1 columns for names with and without " >> ", and that column counts match the headers.